The save-loading routine in GameProgress reads the saved state of every kind of tracked object: coins, chests, pots, destructibles, pressure plates, level screens, amulets and guardians. It keeps each object's ID in a local named for coins. Every loop after the first uses that coin-named variable to match chests, plates, guardians and the rest, and the "inexistent ... id" warnings print it too. Anyone reading or debugging the loader is led to think coin IDs are involved where they are not. The variable should have a neutral, accurate name. Loading behaviour and the save format must not change.

BinaryReaderPullData declares `int total = reader.ReadInt32(), coinID;` at the top and then runs one loop per object kind. Each loop reads a count into `total`. For each entry it reads an int into `coinID` and clears `registered`. It then scans the matching collection (coins, chests, pots, breakables, plates, levels, amulets, guardians) for an object whose own id field equals that value and calls `Load(reader)` on it. If nothing matches, it logs a warning and calls `reader.ReadBoolean()` to skip the data. The logic is uniform and appears correct. The only problem is that the shared local carries a coin-specific name long after the coin section ends.

The cause is plain: the variable was named for the first use and then reused in every later block. Nothing misbehaves at runtime. The real cost is reading. A line like `chest.chestId == coinID` or `guardian.guardianId == coinID` looks like a cross-type comparison bug until you trace the declaration, and the warning calls use the same coin-named variable.

I'll rename it to `id` in the declaration and at every use: each read, each comparison and each warning call. I considered two alternatives that the code's structure suggests. One is a separately named local per section, such as chestID and potID. The other is to fold the eight near-identical loops into a generic helper. Per-section locals would add eight declarations and make the shared-variable pattern less obvious. The helper would be the better long-term refactor, but the collections use different id field names (coinId, chestId, potId, destructibleId, plateId, levelId, amuletId, guardianId). A helper would need an interface or a selector delegate and would touch read-order-sensitive code. That is more risk than a naming fix warrants. One generic name fits every block and keeps the change mechanical.

There is one section, between the level screens and the amulets, that the rename does not reach. It probably reads something not keyed by an id in the same way, but I should check it before assuming no other reference to `coinID` remains. The compiler will catch any leftover use, because the old name stops existing. Because C# scopes the local to the method, nothing outside BinaryReaderPullData can be affected. The matching save method probably writes ids with its own locals, so it needs no change, but a quick look is worthwhile in case it reuses the same misleading name.

There are no behavioural edge cases to weigh. Read order, the skip-on-unknown `ReadBoolean`, the loop bounds over `total`, and the warning text are all unchanged. The warnings' literal prefixes such as "PROGRESS LOAD: Read inexistent chest id: " stay as they are, and only the variable concatenated onto them is renamed. Existing save files therefore load exactly as before.

A test should confirm that behaviour is preserved. Save a progress file containing several objects of each kind and reload it, then check that every object's state round-trips. Also include an unknown id in at least one non-coin section and verify two things: the matching warning appears with that id, and subsequent sections still load correctly. That proves the skip path still consumes the right bytes.